Several helper methods in this class leak OS resources. The registry key opened to check whether a CLSID is registered is never released, and the Process objects the two process checks obtain are never disposed. Callers that run these checks often build up open handles. Each check should release what it acquires and still return the same result.

The CLSID check builds a path of the form CLSID\{guid} and opens it under Registry.ClassesRoot with OpenSubKey. It only checks the key for null, and its own comment says the opened key is not disposed. That handle stays open until finalization. The two methods further down work the same way. Each ends with a process variable that may be null, sets result from it, and returns without disposing it. These checks are cheap and probably get called repeatedly, so the handles pile up.

I want the smallest fix that keeps the existing control flow. For the registry key I close it inside the non-null branch, right after setting result, and I update the comment to match. For the processes I add a null-guarded Dispose just before each return. That covers the case where no process was found. I am not rewriting these as using blocks, because the process variable is assigned earlier in code I would otherwise have to restructure. One limitation stays: if an exception is thrown between acquiring and releasing, the resource is still not released. A test should confirm that the return values are unchanged both when the key or process is present and when it is absent.